On the pcn300eg report, the newer master-file picker loads its salary schedule list on demand when the data has not been read yet. The pay code and work calendar buttons still assume their data was loaded at startup. In a session where nothing has read that data, those pickers probably open empty. Opening either picker should read what it lists, so the user always sees the real pay codes and work calendars.

The current test clears only `EntryPoint._SalaryScheduleDataTable`, the state a fresh start leaves it in. It then checks that the frmMasterFileSelect2 picker opened from `qbttnSalarySchedule` still shows and returns schedules. Pay codes and work calendars draw on `EntryPoint._PayCodeDataTable` and `EntryPoint._WorkCalendar`. I need to look at how the code behind `qbttnPayCode` and `qbttnWorkCal` fills the picker. My guess is that it reads those globals directly and never loads them, unlike the salary schedule path that now does. So I want the same on-demand load for both, whether it goes in the button handlers or in the picker's data source. Loading everything at startup is the other choice, but the salary schedule approach already avoids that, and matching it keeps start-up cheap.

I am widening the existing test instead of writing two new ones, because they share the setup that puts things back to an unread state. The work calendar is unread when `_WorkCalendar` is Nothing, so I set it to Nothing. The two tables are unread when reset, so I reset both. Everything is done on the UI thread through `F.Ui`. For each button I open a fresh pcn300eg report, since the earlier picker flow leaves the form in a changed state. The test then pins down the exact "code - description" items in `qlstBxFrom`: three pay codes, REGULAR, OVERTIME and STIPEND, and three four-digit calendars. This proves the data was actually read and formatted, not just that the picker opened.